The test fixture that starts the local server throws away everything the server prints to its console. That output includes a line for each mail, contact, abuse report, share or receipt it records. Tests cannot check those side effects today, for example that a settings action sent a mail. The fixture should keep those lines and let tests read them.

Right now the fixture starts the server process with standard output redirected and calls BeginOutputReadLine. The OutputDataReceived handler is an empty lambda, so every line is read and dropped. Tests that drive the view models, such as the coming settings tests for account deletion, contact, sharing and premium receipts, have no way to confirm what the server recorded. The server already prints one line per recorded item, so collecting stdout is the cheapest observable. Adding a query endpoint or parsing files on disk would be heavier.

The handler runs on a thread-pool thread while tests read from their own thread, so I will keep the lines in a ConcurrentQueue<string> exposed as a public field. A plain List would not be thread-safe for that. The data arrives null at end of stream, so I skip nulls. Lines come in asynchronously, so a test asserting on a line probably needs to wait or poll briefly. Tests that share the fixture see each other's lines, so assertions should match specific content rather than counts.